Normal limits and the PDF report generator choose the device from the last test in the memory map. When that last test has no device packet, loading results or building a report fails. They should use the most recent test that does carry a device packet.

Today PopulateResultsValuesAndLowerLimitNormalInformation takes `this.map[this.map.Count - 1].PktDevice` and reads FwRevMajor and GetGenDevice from it to pick the amplitude and conduction-velocity normal limits. If the final test in the map has a null PktDevice, this dereferences null. The same indexing pattern sits in CreateReportGenerator and in LoadPktResultsForMemoryMap, so all three need the same fix, or they will disagree on which device applies.

Rather than scanning backwards with an index loop, I'll use LINQ's Last with a predicate on a non-null PktDevice. It keeps the "last device wins" meaning and reads in one line. The services file that lacks it needs `using System.Linq`. This file probably has it already, but that needs a check. One edge case remains: if no test has a device packet, or the map is empty, Last throws InvalidOperationException instead of a null or index error. I accept that, because there are no limits to pick. A test should build a map whose final test has no PktDevice and assert that limits come from the earlier test's firmware revision and device type.